In KxUINumber, the field that counts how many increments of the animated number have run is named `currentID`. It reads like an identifier, not a step counter. That misleads anyone reading or changing the counting animation. Give it a name that says what it tracks. Behaviour must stay exactly the same.

KxUINumber animates a displayed number toward `targetNumber`. When a new amount arrives, it adds `nb` to the target and sets `accountSpace` to the remaining distance divided by `accountCount`. It then resets the counter to zero and sets `isPlaying`. On each tick, while the counter is below `accountCount`, it adds `accountSpace` to `currentNumber` and increments the counter. It then updates the text with `SetText` and plays the sound if there is one. The counter is purely the index of the current step within this run, so `currentID` misdescribes it. I'll rename it `currentStep`.

This is a rename of a private field, so it only has to be applied at the declaration, the loop comparison, the increment and the reset. The comparison stays a strict less-than against `accountCount`, and the reset stays zero, so the number of steps per animation is unchanged. Because the field is private, code outside the class probably can't reference it. Serialized data also shouldn't depend on it, since it isn't marked for serialization. I'll still search the project to confirm. No new test is needed beyond checking that the count-up still takes `accountCount` steps and ends at the target.